On the triumph screen, the score lines for explosive damage and skill damage can show the wrong sign prefix. Whether a "+" appears in front of each score is decided by the balance value of a different category, so a positive score may show no "+", or the prefix may not match that category's own setting. Each line's prefix should follow its own category's value.

Each score line on this screen formats its text with string.Format, using "+{0}" when a per-arena balance value is zero or above and "{0}" otherwise. That value comes from a ScoreManager field read with GetValue(CurrentScoreBalance.ArenaType). The explosive damage line checks SkillDamageValue, and the skill damage line checks PotionsUsedValue. Both look like copy-paste slips, each taking the field from the line it was probably copied from. The result is that the prefix depends on an unrelated category's weight in the current arena. The scores themselves, ExplosiveDamageScore and SkillDamageScore, are already the right ones.

The fix is to point each line at its own value: ExplosiveDamageValue for explosive damage and SkillDamageValue for skill damage. ScoreManager probably already exposes ExplosiveDamageValue next to the others, but I should confirm that it exists and has the same GetValue shape. I'll also scan the other lines in this method for the same kind of mismatch. A test, or a manual check, should use an arena where the explosive, skill and potion values have different signs, and confirm that each line's "+" follows its own category. A value of exactly zero should still show "+".